The leave request data the API returns has the leave name and leave code swapped. "LeaveName" carries the short code, such as AL, and "LeaveCode" carries the full name, such as Annual. Clients show the wrong text in each place. Each field should hold its own value.

Where each employee's leave request is built into a dictionary, the code adds vLeaveCode under the "LeaveName" key and vLeaveName under "LeaveCode". The neighbouring fields map straight across: EmpName, EmpCode and LeaveId each take their own variable. So this looks like a simple crossed assignment, not a problem in the query or in the variables. The fix is to give each key its matching variable. Renaming the keys is not an option, because clients already use those names.

I should check whether any consumer has quietly adapted to the swapped values, for example a view that reads "LeaveCode" to show the name. Such code would break once this is corrected and probably needs a look. The leave test that already checks LReqId, Day and Remark should also assert that "LeaveName" starts with Annual and "LeaveCode" starts with AL. That pins down the direction of the mapping, not just that both keys are present.